Some files in the Forms project hold different code than their names suggest. The file that should define the workout filter setup (the filter behaviour, the filter groups and the abstract base for filter items) holds only the concrete filter item types, such as the plain, "none" and time-based items. The personal details page code has the same problem: one file holds the guest variant, not the page itself. Each file should hold the code it is named for, and filtering and page behaviour should stay exactly as they are. As things are, the code is hard to find and review, and edits land in the wrong places.

Right now this file holds three concrete filter item types: FilterItemModel, NoneFilterItemModel and TimeFilterItemModel. Each one overrides EvaluateMatchCriteria and builds its _objToMatch delegate by looking up a PredefinedRoutine property whose name matches GroupType. FilterItemModel handles collections, the Training special case, and the substring matching used for Exercise_Coach and Category. NoneFilterItemModel compares raw values with Equals. TimeFilterItemModel checks the workout's location against the preferred location, treating Mixed as the preferred one. Its start bound is inclusive and its end bound is exclusive, and the end bound is skipped for yoga. None of this logic is wrong. The problem is only where it lives. The types this file is meant to define are WorkoutFilterBehaviour, WorkoutFilterGroupModel and the abstract BaseFilterItemModel, and they belong here.

I want to move the code, not rewrite it. The concrete item types go into their own file, copied exactly: same namespace, same usings (LORVINOR.Forms.DX.Workouts, LORVINOR.Models, Realms, System.Reflection, System.Text.Json.Serialization and LORVINOR.Core), and the same comments. This file then gets the behaviour, group and base types inside a block-scoped LORVINOR.Forms namespace. I could also put everything into one file, or just rename the files. I prefer the split because the base class and the filter setup are one concern and the reflection-based matchers are another. The concrete types already use a file-scoped namespace and their own usings, so they can move as they are.

In WorkoutFilterBehaviour, the constructor builds the standard list in left-column order: trainers, durations, equipment, workout focus, workout type and trainings. That list goes into _filters, and then the right-column groups are appended: exercise type, exercise coaches and yoga poses. The Spanish list has to repeat the same groups in the same order, each built with isSpanishTranslation, or the two modal layouts will not line up. Filters returns the Spanish set only when LocalManager.IsMexicanCountry is true and IsMobileUpdateUSOnly is false. _filters is assigned both in its field initializer and again in the constructor. That does no harm, but I will keep it in mind. The trainers parameter can be null and is passed straight to GetBuyTrainersFilter. I still need to check how that method handles null.

BaseFilterItemModel keeps the protected _objToMatch delegate and the abstract EvaluateMatchCriteria. Its order and weight fields start at -1, and Order and Weight choose the English or Spanish value based on LocalManager.IsSpanish. Several properties are write-only: TagNames, ImageName, SelectedImageName, OrderEn, OrderEs, WeightEn and WeightEs. Both WorkoutFilterBehaviour and BaseFilterItemModel are declared partial. That probably means other parts of them, for example whatever calls _objToMatch or reads the image names, live somewhere else. I need to check that those parts do not declare the same members again. This file imports only LORVINOR.Models, yet it uses LocalManager, BuyTab and TrainerModel. I need to confirm those names resolve, either through that namespace or through global usings.

The personal details page has the same mix-up. One file should hold the partial DXAddPersonalDetailsPage, with its write-only Header and Description setters that pass values to the view model through InitViewModel. The guest subclass should move into its own file. I will handle that the same way.

The first thing to check is that the project builds with each type defined exactly once and with no missing usings. After that, tests should confirm that behaviour has not changed. Filters should give the left-column groups in the stated order, followed by the right-column groups. It should switch to the Spanish set only under the country and US-only conditions described above. A time filter from 20 to 30 minutes should accept a 20-minute workout and reject a 30-minute one, except for yoga. Coach and category matching should still accept substrings, while the other groups require an exact match.